The mass-march shortcut in the trigger tips menu no longer builds, because the MassMarchType values it names (DEFENSE and ATTACK) are gone. The shortcut should open the mass list as before, showing defense when any mass defense exists and attack otherwise.

In TriggerTipsMenuMediator, the MassMarch unfold case picks the mass type from App.ProxyMgr.MarchProxy.MassDefenseCount. If the count is above zero it uses DEFENSE, otherwise ATTACK, and it passes that type to GUIDialogId.MassList. The MassMarchType enum probably now follows the generated protocol naming, as CityStatusType does with CITYSTATUS_NONE, so those short member names no longer resolve. The fix is to switch to MASS_MARCH_TYPE_DEFENSE and MASS_MARCH_TYPE_ATTACK. I could add local aliases or a mapping layer instead, but that would hide the protocol names that other code is moving toward.

The condition stays exactly as it is: greater than zero means defense, and zero means attack. The MassList dialog probably switches on the same enum, so it needs a look to make sure it also uses the new names. A test should check that the dialog opens with the defense type when MassDefenseCount is 1, and with the attack type when it is 0.